A mech can throw a NullReferenceException when the next firepoint is requested for an arm or torso that has no usable firepoint. The same can happen after the firepoint caches are cleared, because the old "last used" positions survive and may point into lists that are no longer current. The lookup should instead report that there is no firepoint, so callers can skip firing rather than crash the update.

The firepoint lookup switches on Critical.MechPart, and each arm and torso case moves a lastUsed_* LinkedListNode through the matching firePoints list. At the end of each case it returns lastUsed_X.Value without checking. If the list is empty, or the search never assigns a node, lastUsed_X is still null and dereferencing it throws. The default branch already returns null, so null is a valid "no firepoint" result for callers. I still need to check that every caller handles it.

The fix is to return lastUsed_X.Value only when the node is set, and otherwise return null, for ArmR, ArmL, TorsoC, TorsoL and TorsoR. I'm leaving the head case alone. I could also change the cycling logic above so it always produces a node, but that would hide an empty list instead of reporting it. Returning null matches the default branch.

The second part is in the method that clears the cached lists (_firePoints_TorC, _firePoints_TorL, _firePoints_TorR and the others). Right now it leaves the lastUsed_* nodes alone, so after a rebuild they can still point into the discarded lists and cycling continues from a stale node. I'll reset all five to null in the same place so the next lookup starts fresh.

A test should check two things. First, a part with no firepoints returns null instead of throwing. Second, after the caches are cleared and rebuilt, the next lookup returns a firepoint from the new list.